The dampen/amplify velocity force field currently does nothing. Its force calculation is empty, so placing it in a scene has no effect on objects. It should scale an object's velocity by a configurable factor that fades with the field's attenuation. Below 1 should slow objects and above 1 should speed them up.

Today ForceField_DampAmp reports that it needs no object info, and its CalculateForce body is empty, so forceData passes through untouched. The other field types are getting real bodies too, and ForceFieldObject is starting to apply the gathered data to the rigidbody. That includes multiplying the body's velocity by velocityMod, which Reset sets to one. This field only needs to scale that velocityMod. I give it a public Factor that defaults to 1, so an unconfigured component stays neutral.

Attenuation has to blend the factor. A field with no influence must leave velocity alone, and one at full strength applies the whole factor. So the per-axis multiplier is one plus (Factor − 1) times attenuation.forceStrength. I use a multiply rather than an add so that several damping fields compound. A Factor of 0 at full strength stops the object. A negative factor would reverse it, and I leave that as it is. A test should check that a factor below 1 at full attenuation shrinks velocity and that zero attenuation leaves it unchanged.